Several bugs in the map unit skill-effect code cause visible faults. When an effect's position comes from the EffectRoot mount point and no effect root is configured, setting the effect's up vector throws. Flying effects aimed at airborne targets land at the lower height instead of reaching the target. Units turn to face away from their target. Stopping all states leaves stale entries behind. Each of these should behave correctly.

In the effect setup branch, the code assigns cfg.effectHandler.Up from cfg.effectRoot.transform.up without checking effectRoot. When the position came from the EffectRoot mount point, effectRoot is probably null, so this throws. The fix is a null guard that keeps the handler's default up in that case. I won't restructure the branch. The flight-target height is set to the smaller of position.Value.y and targetUnit.Position.y, and its comment says the same. The Chinese comment directly above explains the intent: use the target's height when it is higher, so that airborne targets get hit. So I'll flip the ternary to take the larger value and fix the English comment to say "higher". In RotationTo, dir is mOwn.Position minus targetUnit.Position, which points away from the target. Reversing the subtraction makes the unit face the target. The y component is still zeroed.

In the stop-all loop, each entry of mStateDic gets Stop(data), but the dictionary is never emptied afterward. Later lookups then see dead states. Clearing it after the loop is simplest. I still need to check that Stop itself doesn't remove from mStateDic, because that would mean the loop modifies the collection it is iterating. Tests should cover four things. An EffectRoot position with a null effectRoot should not throw. A target above the caster should get its own y, and a target below should keep the caster's y. RotationTo should produce a facing toward the target. After stop-all, mStateDic should be empty.